The launcher's main window code has accumulated awkward local names and redundant steps. In the avatar loader, the resolved URL is held in a variable named like a method (`getAvatarUrl`). The goal is a small readability cleanup across the launcher with identical behaviour, so the account and avatar code reads plainly for whoever maintains it next.

Today the avatar loader hides the image and shows the fallback. It then resolves a URL into `getAvatarUrl`. If `user.Avatar` parses as an absolute http or https URI, that URI is used. Otherwise, if `Username` is non-blank, it builds the skin-api face path under `AzuriomUrl`. It returns early when neither applies, and otherwise fetches the stream through `AvatarHttp`. The name reads like a function or delegate, which is misleading for a plain `Uri?`. I'm renaming it to `avatarUrl` everywhere it appears in that method.

That rename is all I change here. The scheme check, the fallback path, the escaping and the null early return stay exactly as they are. The same pass touches sibling spots. One is the flyout hide, where the cast is dropped and `Hide` is called directly. Another is the lifetime pattern variable `lf`, which becomes `desktop`. A third is the manifest fetch in the sync service, which folds two steps into one null-coalescing throw. Nothing observable should change. The existing behaviour is worth pinning: a relative avatar falls back to the username face URL, and a blank username with no absolute avatar leaves the fallback visible.